The auto-answer prop's coroutines in PropUIAutoAns are named with a misspelling ("Evet" in place of "Event"), so the code is hard to read and search. Related prop and UI code has similar typos and unclear names. They should be spelled correctly, with behaviour unchanged.

In PropUIAutoAns, AutoAns starts a coroutine named AutoAnsEvet, and there is a second one, AutoAnsEvet1. Both start by dispatching "IconBtnActive" with false and setting the game state to AnsState.Pause. The names look like misspellings of "Event". Anyone searching for the auto-answer event flow will miss them. I want to rename both to AutoAnsEvent and AutoAnsEvent1 and leave their bodies as they are. The call in AutoAns has to change in the same step. StartCoroutine gets the IEnumerator from a direct method call, not from a string, so the compiler will flag any call site I miss.

This belongs to a wider naming cleanup. It also renames enbledButton and pinxdex in PropUIBehavior, the timer variables in UpTimerBhv and WinBhv, and _pordic in IPropHandle. Those are all local or private, so nothing outside their files should break. Before finishing I still need to grep the project for AutoAnsEvet1, because nothing in this file seems to call it. A test only needs to check that using the auto-answer prop still pauses the game and plays the auto effect.